When importing phone numbers from an Excel file in this dialog, the workbook stays open after the import finishes or fails. The file is still locked until the dialog is disposed, and a later import may not be able to open it again. The name and number column numbers are also taken from the text boxes while the background work runs, which reaches into UI controls off the UI thread. The dialog should release the file when each import ends, and it should read the column settings once when the import starts.

Right now the per-row worker builds each cell address by calling int.Parse on this.nameTExtbox.Text and this.numberTextbox.Text for every row. That reads WinForms controls from the task, which is off the UI thread, and it repeats the same parse for every row. If the text is not numeric, the failure only shows up inside the task and surfaces at its await. That happens after source has been created and the workbook opened. In the finally block, source is disposed and cleared, the progress bar is reset, and the file name is cleared, but xlWorkBook is never closed. The file stays held by Excel.

I'll add nameColumn and numberColumn fields and parse them in the button handler. I'll do it on the UI thread, right before source is created and before Workbooks.Open. A bad entry then throws before anything is opened, and the workers only read plain ints. I could pass the values into the worker as parameters, but fields match how xlWorkBook and range are already kept on this form. The sibling import dialog gets the same treatment for its name, title and body columns.

In the finally block I'll call xlWorkBook?.Close(false) and then set it to null. The null-conditional covers the case where the parse or the open throws before a workbook exists. Passing false avoids a save prompt. I won't quit xlApp there, because the application instance belongs to the form and probably gets shut down when the dialog is disposed; I still need to check that disposal path. The other forms that create their own Application in a local variable can close and quit it right after reading.

A test should pin down three things. Entering non-numeric column text should fail before any workbook is opened. After an import, whether it succeeds, is cancelled, or throws, the file should no longer be locked. A second import of the same file should work.